Every time the mode combo box or either save check box changes, the test form clears its DM1–DM21 tabs and builds a fresh set. The old tab pages are only detached, never disposed, so their window handles, the fonts their controls were given and the data matrix image all stay alive. Repeated switching keeps piling up handles. Separately, the picture tab's image is loaded from a stream that is closed right away, although GDI+ needs that stream for as long as the image is used. A rebuild should release everything the previous tabs held, and the picture should stay valid while it is shown.

Today chkSaveSVG_CheckedChanged, cmbMode_SelectedIndexChanged and the EPS check box handler all call tabControl1.TabPages.Clear() and then inputTests(). Clear only detaches the pages. Nothing disposes them, so every rebuild leaves about 21 pages and their child controls holding handles. Disposing a control also does not dispose a Font or Image that was assigned to it, so even disposing the pages alone would leak those. In the index 2 branch of renderBarcodeToTab, the image comes from Image.FromStream inside a using block on the MemoryStream. GDI+ expects that stream to stay open for the life of the image, so the picture box ends up holding an image whose stream is already gone.

I'll put the cleanup in one private helper and call it from all three handlers, so the three copies can't drift apart. The helper copies the pages into an array, clears the collection so the tab control no longer refers to them, and then handles each page in turn. Before disposing a page, it collects each control's Font and, for picture boxes, the Image. Order matters here. A control with no font of its own returns its parent's font, and once it has no parent it returns the shared default font, so reading after disposal could hand me the wrong object to dispose. Non-picture controls give a null image, so the dispose loop has to tolerate nulls. It also disposes the page's own font. That is probably a font renderBarcodeToTab assigns to each page, but I still need to confirm that, so I don't dispose a font that is shared.

For the image, I'll drop the using and pass a new MemoryStream straight to FromStream. The stream stays reachable through the image, and disposing the image during cleanup is what frees it. I'll leave a comment saying why the stream is not disposed.

The test should step cmbMode through indices 0 to 4. After each rebuild it should assert that the previous first page IsDisposed and that the tab names are still DM1–DM21. It should also keep the image from the index 2 run and check that it decodes while shown. After a later rebuild, reading its Width should throw ArgumentException, which proves the image was disposed.